Menu tutorial popup tests leak into each other. When one test leaves a tutorial popup showing, a later test in the same process can find the popup queue still holding its "a popup is showing" state, so its popup never appears. Each test should start with that state as a fresh process does.

The test fixture keeps an array, processStatics, of fields that hold a value for the rest of the process. These are the instant-delivery price per minute, the boost price and cooldown, and the developer panel's start balance multiplier. Their start values are captured once and restored for each test. PopupsHelper.MenuTutorialPopupsQueue holds a private static _isAnyPopupShown flag. It probably stays set whenever a popup isn't dismissed before a test ends. Now that the map screen's setup activates a shared MenuTutorialPopup for every test, a leftover true would quietly stop a later test's first-unlock popup from showing.

The simplest fix is to add that field to processStatics. It needs NonPublic | Static binding flags because it is private. Resetting it through a test-only setter would change game code for no gain, and the existing reset loop already handles restoring the start value. The doc comment should also mention the flag. A test should pin down that a first-unlock popup appears even when an earlier test left one open.